Holiday dates are never recognised when the schedule is built. The check that matches each day's month and day against the stored holiday dates never succeeds, so holiday hours are never marked. Holidays should be detected for any day that matches a stored date.

Inside the loop over intHoliday[j], the test calls Equals on intMonth[i] and intDay[i], which are ints, and passes a string taken from strHoliday[j, l] with Substring. Int's Equals with a string argument always returns false because the types differ, so blAns is never set through this branch and the per-hour holiday marking below it never runs. The fix is to compare text with text. The stored date keeps the month at positions 0–1 and the day at 3–4, so each is two characters wide. I format the ints with ToString("00") so that single-digit values like 3 become "03" and match.

Parsing the substrings to ints would also work, but it would throw on a malformed stored date. Formatting keeps the comparison simple. The stored dates probably always use zero padding, and that still needs a check. A test should confirm that a date like March 5 matches a stored "03-05…" entry and that non-matching days stay unmarked.